The loop variables in the URL filtering and link-extraction code have numbered or odd names. The filter loops use item1, item2, exs and exs2. The anchor and src loops use htmlNode1 and htmlNode2. These names say nothing about what they hold, and they make two parallel blocks look as if they differ when they do not. I want them renamed to plain, meaningful names that match each other across the sibling loops. Behaviour must stay exactly the same. The aim is to make the filter rules and the link harvesting easier to read and review.

The filter block goes through include_regex and then exlude_regex, compiling each string into a Regex and testing item.ToString(). An include match sets flag to true and an exclude match sets flag to false. If a pattern fails to compile, the exception is stored in reException. The two loops do the same thing, yet their variables are item1/exs and item2/exs2. The numbered names suggest they have to stay distinct, but each foreach variable and each catch variable is scoped only to its own loop or handler. The link extraction works the same way. One loop walks the "//a[@href]" nodes as htmlNode1, and a later one walks the "//@src" nodes as htmlNode2. Both call RegularLink with the base uri and keep only links on the same host.

I'll name the loop variable pattern in both regex loops and the exception ex in both catch blocks. In both node loops the variable becomes htmlNode. Because the scopes don't overlap, reusing the names is legal C#. I still need to check the enclosing method for an outer local or parameter with the same name. An outer pattern, ex or htmlNode would clash, since C# forbids a nested local from shadowing an enclosing local. The outer loop variable item keeps its name, and the new names must not collide with it. I'm choosing a direct rename over pulling the duplicated try/match logic into a helper. Extracting it would change structure and put the reException flow at risk, and here I only want clarity.

Nothing outside these loops refers to the old names, so there is nothing else to update. The build itself checks most of this. A test would pin behaviour: no include rules lets a URL through, a non-matching include rejects it, and an exclude overrides an include. An invalid pattern should still surface through reException. Anchor and src links on the same host should still be queued.